An app with a FeaturedApp record but no start date never counts as featured, so it does not appear among the catalog's featured apps. A missing start date should mean the app is already featured, just as a missing end date already means it stays featured.

Right now IsFeatured computes FeaturedApp?.StartOn <= DateTime.UtcNow. A lifted comparison against a null DateTime? is false, so when StartOn is null the whole expression is false. That happens whether FeaturedApp is missing or only its StartOn is. The doc comment even records this. EndOn already treats null as "no end", so the two sides are asymmetric. A FeaturedApp with only an EndOn set never shows up as featured.

I'll first check for a FeaturedApp explicitly, then treat a null StartOn the same way as a null EndOn, as an open side of the window. The UTC comparisons and the inclusive bounds stay as they are. An app with no FeaturedApp still returns false. The doc comment needs updating to say this. A test should pin the key case: a FeaturedApp with only a future EndOn lands in FeaturedApps, while apps without FeaturedApp do not.